Outside a web request, opening the "Installation" registry settings asks for write access, which under HKLM needs administrative rights even though the values are only read. Under a web request, the bin folder resolves against the site root instead of the application's own root. Both should work for ordinary users and for sites hosted in a virtual directory.

Today the installation data is opened through ConfigurationSection with a read-only flag that is true only when HttpContext.Current is non-null. So a desktop tool or service opens the key writable. Under HKLM that fails without elevation, although nothing here writes to it. Since the code only reads, I pass true unconditionally rather than keep the web/non-web branch or add a fallback that retries read-only after a failed writable open. The same pattern exists in the sibling configuration classes, so I change them together. A check worth having: running non-elevated outside a web context loads the installation data.

For _assemblyPath, MapPath("/bin") maps from the site root. When the app lives in a virtual directory, that points at the wrong folder. Using "~/bin" resolves relative to the application root and stays the same for root-level sites. A test should confirm the path under a virtual-directory deployment.